The helicopter weapon script works, but it is hard to read and maintain. Every Unity type is spelled out with its full namespace, every member access carries an explicit "this", there is an empty constructor that does nothing, and the fire-rate check is written as a negated comparison that takes a moment to decode. Sibling scripts are getting the same tidy-up, so this one should match them: plain, idiomatic Unity C# that reads at a glance. Gameplay must not change at all: fire rate, muzzle flash, sound and impact placement behave exactly as before.

Right now Update clears the emitter's particle emission every frame. While Fire1 is held and weapon_Fire_Timer is not below weapon_Fire_Delay, it resets the timer, plays the emitter's audio, turns emission on, and raycasts forward from gun_Emitter_Object to place bullet_Impact_Prefab facing along the hit normal. The timer then grows by Time.deltaTime every frame. The logic is fine. The noise comes from fully qualified UnityEngine names, redundant "this." qualifiers, a RaycastHit initialised to default before an out parameter overwrites it, and the check written as !(timer < delay).

I'll import UnityEngine and drop the System import, which looks unused. I still need to check that Main and the rest of the class use nothing from System. Then I'll use short type names, remove the "this." prefixes, and call Instantiate unqualified, which still resolves to Object.Instantiate through MonoBehaviour. The empty public constructor can go, because the compiler supplies the same parameterless one. The raycast result becomes a plain uninitialised local named hit, since Physics.Raycast assigns it through out. I'm keeping the public fields, the virtual Update and Main, and the Serializable attribute exactly as they are, so serialized inspector values and any subclasses keep working. I'll leave the legacy particleEmitter and audio accessors alone, because switching those APIs would be a behavioural change, not a cleanup.

The one place to read carefully is the comparison. Rewriting !(timer < delay) as timer >= delay is the same for all ordinary floats; the two differ only if either value is NaN, which neither field should be. A test should pin down the existing behaviour. The first press fires at once because the timer keeps running while idle. Holding the button fires again only once the timer reaches the delay, including on the exact-equality boundary. Emission is on only for the firing frame. An impact spawns only when the raycast hits something.